When syncing settings to several devices, an exception while processing one device escapes the loop and stops the whole run, so the remaining devices never get synced. Each device's failure should instead be recorded as failed and logged, and the run should continue to the next device.

The worker loops over _pvtAllItemSelected, and for each ObjDeviceSync it sets NeedRestartDevice and IsRestart, does the per-device work, then calls ShowGridCurrentStatus and DoEvents. After that it reports one progress step per device. The only try surrounds the whole loop, so one device that throws (an unreachable terminal, say) ends the iteration early. The devices after it are skipped, and the progress bar never reaches the list count that the comment expects.

I'll wrap each device's body in its own try. The catch sets sync.status to SyncStatus.FAILED and sync.dStatus to SyncStatus.FAILED_DET, then logs through clsFuncs.WriteErrorLog with "worker_DoWork" and "err_sync_device". The catch sits before the progress report, so the step is still counted for the failed device. I'm leaving the outer try in place for errors outside the per-device work. A test should make one device throw in the middle of the list. It should then check that later devices are still processed, that the throwing device ends up FAILED/FAILED_DET, and that the progress reaches the count.